The interaction tests that check where a cup or drill ends up in the scene hierarchy compare transforms with value equality. What they really mean to verify is that the object is parented to exactly the expected transform (hand, table, use position) and that sockets stay under their object. These parent checks should assert reference identity, so the tests state their intent precisely and match the style of the newer mount and view tests.

Right now the pickup, drop and use tests check parenting with Assert.Equal, for example `Assert.Equal(hand, cup.transform.parent)` and `Assert.Equal(drill.transform, tip.parent)`. For a Transform, what I care about is that the parent is that very object, not something that merely compares equal. Equal goes through the equality comparer and says little about identity. Assert.Same says what the test means: the cup is parented to this hand, the drill to this use position, and the hold socket and tip stay children of their object. The new mount and canvas tests already use Assert.Same for parent checks, so this keeps the suite consistent.

I'll switch only the parent assertions in these tests: the cup to hand and socket to cup checks after pickup, the cup to table check after drop, the drill to usePosition and tip to drill checks during use, and the drill to hand check after use. Assertions on states, positions through Near, and `Held.value` stay as they are. Those compare values or enum states, where Equal is the right tool. The expected behaviour doesn't change, so these tests should probably pass as before. If one fails, it points to a real reparenting difference rather than to how the assertion compares.